When a rule is bound to a document, the module and document lists should jump to that document's module and to the document itself. Sometimes they do not: the lists keep showing the old module or document. The visible selection needs to follow the bound document reliably.

Right now the sync code finds the target index in moduleListSource and in documentListSource. It only sets modules.SelectedIndex or documents.SelectedIndex when the binding source's Position differs from that index. Position and the control's SelectedIndex can drift apart, probably because something else moves the position without updating the list, or the other way round. When they drift so that Position already equals the index, the selection is never changed and the control stays on the wrong item. The thing that should match is what the user sees, so I compare against modules.SelectedIndex and documents.SelectedIndex directly. I keep the guard instead of always assigning, so that no selection-changed event fires when nothing changes. That matters because changing the module probably reloads documentListSource, and the document index is then computed from the reloaded list. The check for an index of zero or more stays, so a missing module or document still leaves the selection alone.

A test should make Position and SelectedIndex differ, then bind a rule and check that both controls land on the bound module and document. It should also check that no extra selection event fires when the controls are already correct.